The test helpers set private serialized fields in two places: the framework test kit has its own copy, and the game scene builders have another. Tests should use one shared field setter, so the duplicate goes away and the framework and game tests stop drifting apart.

Right now SceneTests calls the bare `Set`, which resolves to the reflection helper in FrameworkKit. That helper walks up the type hierarchy, writes the named field, and throws MissingFieldException if it finds nothing. `GameScenes.Set` already covers the same job for level building; GameTest's helpers use it on pickable pictures. I'm removing FrameworkKit's copy and its mention in the class summary, so every caller must name `GameScenes.Set` explicitly. Here that means the `_splashes` array on StartupLogoSequence and the `_logoSequence` reference on GameStartup. ServiceTests needs the same edit for the AudioRoot volume fields.

I'm assuming `GameScenes.Set` walks base types the way the removed helper did. That still needs checking, because some of these fields may be declared on a base class. The test itself stays as it is. The logo CanvasGroup must still be inactive after load, which confirms the splash fields were actually written.